Two lines in the WebMinerDemo image and robots.txt helpers run past the width the rest of the code keeps to. These are the image download return statement and the summary comment on HasRobotRules. They should be rewrapped so the file reads consistently and diffs stay clean, with no change in behavior.

The image helper downloads bytes with a WebClient inside a using block. It wraps them in a MemoryStream and returns Image.FromStream, all in one long return statement inside a try whose catch takes any Exception. Just below, the XML summary for HasRobotRules explains that it fetches /robots.txt from the host of siteRoot and reports whether the file holds at least one rule line. It also says it returns false when siteRoot is not absolute or the fetch fails. The first summary line runs past the width the rest of the file keeps to.

This is purely a layout fix. I break the return after Image.FromStream's opening parenthesis and put the MemoryStream argument on an indented continuation line. In the summary, "rule" moves down to the second line, and the wording stays exactly the same. I'm not restructuring the calls, for example by pulling the downloaded bytes into a local, because that would go beyond a formatting change. No behavior changes and nothing else needs touching, so a test should only confirm that the build and any existing tests still pass.